The configuration window's text-box handler no longer builds against the unit utilities. It rewrites a typed length into the project's display format, but the length-parsing helper now also reports whether the text was valid, through a reference flag. The window should compile again and still normalise typed lengths and push them to their bindings as before. Two using directives that the file appears not to need should go, so the project builds cleanly.

The handler checks that `e.Source` is a `TextBox`. It parses `t.Text` with `MyUnit.ConvertLengthToApiFromVisibleStringValue(t.Text, ProjectDocument)`, then formats the result back with `ConvertFromApiToVisibleStringValue` using `SpecTypeId.Length`. It writes that back into `t.Text` and calls `UpdateSource` on the text binding. The parse helper now takes a `ref bool` validity argument, so the two-argument call no longer compiles. The smallest fix is to declare a local `isValid`, initialised to false, and pass it by `ref`. That leaves the normalise-and-update flow exactly as it is. This handler doesn't act on the flag yet. Whether invalid input should be rejected or flagged in the UI deserves a separate look and should not be folded into a build fix.

While I'm in the using block, I'm dropping the static import of `Enums` and the `FramingDimensionConfig` namespace. As far as I can tell nothing in this file uses them, and the compiler will confirm that once they're gone. I still need to check the other `MainWindow` partials, since the stud-split `Init` overload is being moved into its own partial and some usings move with it. For a check, I'd type a length in a configuration text box and leave it. It should come back in the project's display units, and the bound property should receive the updated value.